On Mono, the replace-list feature wrongly reports "There are not the same number of items for the 2 lists." when the new names are typed in the box and end with Enter. The two lists should compare equal whenever they hold the same number of names, whatever line ending the box uses.

Before counting lines, the replace handler makes sure both textBox_Old_Countries and textBox_New_Countries end in a line break. It then compares their Lines.Length values and loops up to, but not including, the empty last line. The check only looks for "\r\n". Mono's TextBox puts a bare "\n" when Enter is pressed, so typed text like "US\nFR\nTD\n" fails that check and gets "\r\n" added anyway. That gives two empty trailing lines instead of one. The counts then differ by one from the list filled by Get Countries List, which ends in "\r\n".

I will test EndsWith("\n") instead. That check is true for both "\r\n" and a bare "\n", so the existing Windows case behaves as before. Text with no break at all still gets "\r\n" added. A test should fill the old box with Get Countries List, type "\n"-terminated new names, and check that the replacement goes through and the file gets the new names.